When the play-tone button is clicked under a culture that writes decimals with a comma, such as German, the tone value may go to the station in that local format. The command should always use a decimal point, for example "Playing tone 40.0". Without that, tone handling depends on the user's locale.

Right now the test drives the play-tone controls. It clicks "playtone2", checks that the trackbar reads 70, sets the trackbar to 40, checks the numeric box, and clicks "buttonPlayTone". It never checks what text reaches the station, so a formatting change in the tone command would go unnoticed. The form probably builds that text with the current culture. That would give "40,0" under de-DE, and the station side expects a point.

I want the test to read the station's output through h.Station.Next("Playing tone"). After the 70 preset it should expect "Playing tone 70.0". Then I switch the thread's CurrentCulture to de-DE around the button click and WaitIdle, and restore it in a finally block so the other tests don't inherit German formatting. After that it should expect "Playing tone 40.0". The form code probably also needs invariant formatting where it builds the command. That still needs a look.